The add-vehicle endorsement model uses conditional "required" rules that apply only on certain wizard pages (AddVehicle, VehicleHistory, GaragingAddress). Those rules now need to run on the shared client's conditional validation attribute, but every usage passes its arguments under names that attribute no longer takes, so the model does not build against it. Each rule should keep exactly its current meaning: the same page it depends on, the same error message and resource, and a field checked only while the model is on that page. Only the way the rule is written should change.

Each RequiredIf on this model depends on Page and is written with named arguments, propertyName: nameof(Page) and value: set to one of the AddVehicleViewModel.CurrentPage members, together with ErrorMessageResourceName and ErrorMessageResourceType pointing at Strings. The shared client now has a ConditionalValidationAttribute base whose RequiredIfAttribute constructor takes (string dependentProperty, object targetProperty). Named arguments only bind when the names match, so propertyName and value stop compiling. That mismatch is the whole problem. The rules themselves are fine.

I am keeping named arguments and renaming them to dependentProperty and targetProperty, rather than switching to positional arguments. With names, each rule still says in plain words which property it watches and what value turns it on. The compiler will also catch any future rename of the constructor instead of letting it slip by. I don't want the attribute to go back to the old parameter names either. RangeIf and FutureDateIf share the same base and the same first two constructor parameters, so a single naming scheme across the conditional attributes is easier to read. The error resource arguments are named properties on ValidationAttribute, so they stay as they are.

Behaviour should match what the model expects. The base reads the dependent property by reflection, turns both it and the target into strings and compares them without regard to case. When they differ, the field passes. When they match, it defers to RequiredAttribute. Page and the target are both CurrentPage members, so their ToString values line up exactly. A field tied to VehicleHistory, such as TitleLength, HasSalvageTitle or HasHadAccident, is skipped while Page is AddVehicle, and the reverse holds for the AddVehicle fields. The failure result names validationContext.MemberName, so the error still attaches to the right field in the UI.

There is one edge case I want to be clear about, even though I'm not changing it here. RequiredAttribute counts any non-null value that is not a string as present. IsMakingPayments, HasSalvageTitle, HasHadAccident and IsGaragingAddressVerified are non-nullable bools, and TitleLength is a non-nullable int. The comments on those properties note their defaults: false for the bools and 0 for TitleLength. Those rules therefore never fail, both now and after the rename. VehicleYear is int?, so it can fail as intended. String fields fail when null or blank. Vin also has MinLength(17), which does not enforce anything on a null value, so Required still decides whether Vin is needed at all.

Beyond this file, the namespace import has to resolve to the shared Core.ComponentModel.DataAnnotations namespace and not to wherever RequiredIf came from before. I still need to check that. Other models in the Endorsements feature probably use RequiredIf with the old argument names as well and will need the same rename. A project-wide search for propertyName: next to RequiredIf should find them.

Tests should check the page gating directly. With Page set to AddVehicle and Vin empty, validation should return the VinRequired message keyed to Vin. With Page set to VehicleHistory and the same empty Vin, there should be no required error. A null VehicleYear should fail only on AddVehicle. An empty OwnershipStatus or AntiTheft should fail only on AddVehicle as well. I would also pin the case-insensitive comparison by feeding the base a matching value that differs only in case.